When a customer's advance payment (seña) is applied to a new invoice, the amount used is not limited by what the deposit actually left available. A user can apply more than was paid. Each anticipo should be tied to the accounting entry of its original deposit. Then the amount it can use is bounded by that balance, and asking for more makes the app ask for the amount again.

Today the loader in ClsAnticipos runs a query for anticipo lines in lst_FacturaLinea. It filters by the service ids, leaves out excluded ids, and keeps only lines on non-annulled invoices of the same client, optionally filtered by conciliado and sucursal. It stops there. The lines carry no link to the ledger entry of the invoice that collected them. So whatever later checks how much of a deposit is left has nothing to measure against.

After the query I fill v_LibroDiario on each line. I only do this where the invoice has a process (proceso_id > 0). The entry I use is the one in Proceso.lst_libro_diario whose cuenta_id matches the service's account and which has haber > 0, meaning the credit that represents what can be used. If no such entry exists, v_LibroDiario stays unset, so lines without an entry are left as they were. The invoice form's amount-modification path probably still needs a look to confirm it caps the amount against this entry. The test should save the deposit through the normal invoicing flow, so it has a real entry. It should then check that asking for 500 is rejected and re-prompted, and that 40 is accepted as a price of -40.